The mouse-look delta calculations in the backpack sub-interface, along with similar float arithmetic elsewhere such as the world viewer, carry redundant explicit casts to float. C# already performs the same widening implicitly, so the casts only add noise. The cleanup should tidy the code without changing any computed value.

In CSubInterfazMochila, GetDeltaAngGiro and GetDeltaAngInclinacion turn the mouse displacement m_iDespRatonX or m_iDespRatonY into an angle by multiplying it by -0.2f or 0.2f and passing the result to TAngulo.MakeAnguloGrados. Each displacement is cast to float before the multiplication. Multiplying it by a float literal already promotes it to float, so the cast is redundant. Removing it should leave the result identical. The name suggests an integer field, but I still need to confirm its type.

The same pattern appears in CVisorMundo: the visor rect scaling, GetCentroEnMundo halving m_vSize, and the 90f * uCamara rotation in both camera loops. I'm stripping those casts too. I'm keeping the outer (int) casts on the rect values, because narrowing to int is not implicit. A sign flip or a changed factor would show up in a test, so the useful check is that the giro and inclinacion angles for a fixed mouse delta come out unchanged.